The receiver configuration code builds and matches UBX messages using bare hex bytes for the class and ID. The save-configuration reply handler is the worst case. Its long switch over the class and ID of each CFG-MSG reply carries comments that contradict the IDs they sit on: 0x08 is labelled TIMEUTC, 0x20 "odometer solution", and the MON and AID entries use names from another message family. That makes the save sequence hard to check and easy to break. The handler, and the code that sends the matching polls, should name each message by its UBX class and ID, with identical behaviour on the wire.

The handler is the save-configuration reply path. It switches on the first two payload bytes of an incoming reply, which are the class and ID of the output message whose rate was polled. For each expected pair, it checks that u16PollCommandForSaveConfigIndex holds the step number that asked for that pair. If so, it moves the index one step forward and sets BoolIndexIncrease. The steps run from 12 upward through class 0x01 (NAV), then 0x02, 0x0A, 0x0B and 0x0D. The polling side walks the same numbered steps with pollingFunction_Parameter2 on CFG-MSG. The two tables must agree pair for pair, or the sequence stalls at the first mismatch.

Everything is a literal, and the comments beside the literals have drifted. In the NAV block, 0x08 says TIMEUTC, 0x20 says odometer, 0x21 says velocity, and 0x40 says AssistNow. In MON, 0x01 to 0x06 are called ERROR, warning, notice, test and debug. AID 0x00 is "IO", and the TIM IDs are TAG, EVENT and RAW. Those labels do not match the UBX names for the IDs being polled. So anyone checking the handler against the poll table has to ignore the comments and compare raw numbers in two places.

I will replace each class byte and ID byte with a named constant, for example UBX_CLASS_NAV with UBX_ID_NAV_POSECEF, or UBX_CLASS_MON with UBX_ID_MON_HW. The polling switch for steps 12 onward will use the same names, so both sides read identically and a mismatch becomes visible. I am not rewriting the handler as a table-driven lookup. That would be the tidier structure, since every case has the same shape, but it changes control flow in code that sequences a device save. This pass should leave behaviour exactly as it is, and named cases do that.

The main risk is a constant whose value differs from the literal it replaces. One example is the NAV entry at 0x08, which I am naming POSUTM to match the ID, not the old TIMEUTC comment. Another is the RXM 0x20 and 0x30 entries, which become SVSI and ALM, not Alm and EPH. Every name must resolve to the byte it stands for. Case labels in C# must be compile-time constants, so these names have to be const byte fields or similar, not static readonly. Duplicate values within one switch will fail to compile, which gives some protection, but a wrong value that does not collide will compile silently.

The same literal-to-name replacement applies across the other UBX senders. These include pollingFunction calls with class 0x06, the CFG-PRT, CFG-MSG, CFG-RATE, CFG-NAV2 and CFG-CFG command builders, and places that wrote the class as decimal 6. The CFG.SBAS and CFG.RATE enum uses stay as they are for now. I still need to check that the remaining steps past those in this handler, including classes 0xF0 and 0xF1, line up after the change.

A test should drive the save sequence from step 12 and feed a CFG-MSG reply for each polled pair. It should assert that the index advances by exactly one per reply and that an out-of-order pair leaves it unchanged. Separately, it should pin each constant to its byte value, and assert that the bytes emitted by each sender are identical to those sent today.